Every test run leaves a new, randomly named data folder in the temp directory, and nothing ever removes these folders, so they pile up. Each run should instead start from a known data folder that is empty except for the given high-score file, with no leftovers from earlier runs.

Right now `Play.Start` builds a folder path from `Path.GetRandomFileName`, creates it, and writes `highscoreinfo.dat` there when bytes are passed in. Nothing ever deletes that folder. I could keep the random names and delete the folder at the end of each run. But this is a static helper with no teardown, and a failing test would skip the cleanup anyway. So I'll use one fixed folder under the temp path, held in a static field, and wipe it at the start of each run. That way at most one folder is ever left behind. `Directory.Delete` throws if the folder is missing, so I check `Exists` first, and I delete recursively because earlier runs leave files inside. I'll also update the comment, since the folder is now reused rather than new.

The catch is sharing. If tests call `Start` at the same time, they would wipe each other's folder. `Play` already has a single static `output`, so the tests probably run one at a time, but I still need to check the xUnit collection setup. A test should pin down two things. A run started without high scores must not see a high-score file, even when the run before it wrote one. A run started with bytes must find exactly those bytes.